The code-behind of the SolraNex editor view exposes its view model through a private computed property named `_vm`. That underscore-prefixed camelCase form is how the codebase names fields, so the member reads like a stored field even though it re-casts `DataContext` on every access. It also probably trips the project's naming analyzers. I want the accessor to get a descriptive name that follows the property naming convention. Every handler that uses it (preview pause, resume and stop, the Space/Esc key handling, the guide tap, and the script-list pick) has to keep behaving exactly as it does now.

Right now `_vm` is an expression-bodied property that returns `DataContext as SolraNexEditorViewModel`. It is nullable and is evaluated on every access. Several members use it. `PausePreview`, `ResumePreview` and `StopPreview` call into it with the null-conditional operator. `TogglePreviewPause` checks it for null and then reads `IsPreviewRunning` and `IsPreviewPaused`. `SolraNexEditorView_KeyDown` pattern-matches it against `{ IsPreviewRunning: true }`. `GuideOnPointerReleased` runs `ToggleGuideCommand` through it, and `ScriptListRowReleased` sets `SelectedFileName` and calls `DismissScriptList`. The trouble is only the name: an underscore-prefixed member that is really a property misleads readers and is out of step with the property naming convention.

I'm going to rename the property to `EditorViewModel` and keep it as a computed property over `DataContext`. I could cache the view model in a real `_vm` field and update it from `DataContextChanged`, which would make the current name accurate. That brings in a stale-reference risk and extra wiring for no gain, because the cast is cheap. A plain rename keeps the semantics identical, including the re-evaluation on every access.

Because the property still re-reads `DataContext` each time, `TogglePreviewPause` and `ScriptListRowReleased` keep reading it more than once after the null check, exactly as today. Those handlers run on the UI thread, where `DataContext` shouldn't change between the reads, so keeping the multiple reads is acceptable. Capturing the value in a local would be a behavioural tweak, and I'm leaving it out of a rename. The `is not { IsPreviewRunning: true }` pattern in the key handler still returns early on both null and not-running. The name `EditorViewModel` doesn't collide with the `SolraNexEditorViewModel` type or with members inherited from `UserControl`. I still need to confirm nothing else in the partial class, such as the generated part, defines a member with that name.

This class holds every usage, since the property is private. The XAML can't reference a private code-behind member, but I'll search the project for any remaining `_vm` usages anyway. No test should change. An existing test of preview toggling or of the Space/Esc handling, if there is one, should still pass: Space pauses a running preview, Space again resumes it, Esc stops it, and nothing happens when no preview is running.